The custom fields test only checks that adding a field ("Weather") persists it and shows it as a playlist column. Renaming and deleting are not covered. A renamed field could leave a stale column, or a deleted one could stay saved, with no test failing. Coverage of both is wanted.

The existing test opens the fields editor and adds "Weather" as an Integer column. It then asserts that the last entry from TempoFunctions.LoadColumns() has that name and type, and that the last MacTempoColumn in vc.PlaylistTableView carries that identifier. Nothing covers editing or removing an existing field, so a regression in either path could slip through. I am extending the same test rather than writing a new one, because the editor window, the `name` field and `vc` are already set up there. I get the "FieldsTableView" outlet and find rows with Array.IndexOf on the "FieldName" cells, not fixed row numbers, so the order of seeded fields does not matter.

To rename, I select "Comments", edit the name to "Notes" and click OK. To delete, I select "Hash" and click Delete. This assumes both fields already exist in the fixture; IndexOf gives -1 otherwise, so that is worth checking. The assertions should pin down that the playlist columns include "Notes" and no longer include "Comments", and that "Hash" is gone from the saved columns.